On a machine without an SSD, the hard drive health check fails with a null reference error whenever the "HardDriveStatus.setting.enableDiskDefrag" setting has never been stored. A missing setting should count as "not enabled": the defrag button stays hidden and the check still finishes.

When the machine has no SSD (HasSSD is false), the code reads "HardDriveStatus.setting.enableDiskDefrag" from Core.Instance.Configuration and calls ToLowerInvariant on the result straight away. GetSetting probably returns null when the key is absent, for example on a fresh configuration. In that case the call throws before the free-space test runs, and none of the buttons after it get built. I will coalesce the result to string.Empty before lowering it. The comparison against "true" then simply fails, and the defrag button is left out, which is the sensible default for a setting nobody turned on.

I could instead compare with string.Equals and OrdinalIgnoreCase, which handles null without lowering. But the coalesce keeps the local variable and the existing == "true" check as they are, so it is the smallest change. The misleading name disableDiskDefrag is left for a separate change. A test should run this path with the setting missing, expect no exception and no defrag button, and check that a stored value of "True" together with more than 5 GiB of free space still adds the button.